The GetEntities handler on the SP channel no longer lines up with the current request contract and data model. The request flags it checks, the type of the entity SdkType, and how an entity's groups are stored have all moved on, so the handler probably no longer builds. I want it brought back in step so that clients asking for ephemeral or non-ephemeral entities, runtime entities, entity-group filtering, disabled services or service groups get the same results as before. The sibling handlers are being aligned in the same way.

Today the handler reads its options from GetEntities.Request.eFlags using the names IsEphemeral, NotEphemeral, FetchRuntimeFromMemory, QSpaceOnly, FetchDisabledServicesFromDB and FetchEntityGroups. With the runtime flag it builds entities from Registry.EntityManager. Otherwise it queries db.Entities, optionally keeping SdkType 40 entities only when one of their groups belongs to this quantum space. It can then attach the names of disabled services, and it can look up each entity's group names through EntityGroupsM2M, cached per entity id for 10 seconds, turning an empty list into null.

The request message now names these flags Ephemeral, NonEphemeral, GetRuntimeEntities, FilterUsingEntityGroups, GetDisabledServices and GetServiceGroups, so every HasFlag check points at a member that probably no longer exists. The neighbouring service-list handler has the same kind of drift (ActiveOnly becomes GetRuntimeServices, WithMetrics becomes GetServiceMetrics, Paused becomes IsQSpaceDisabled), and so does the logs handler with its ray flag and permission. So this is one alignment across the server, not a one-off. I map each old name to its new one by meaning. Each new name still drives the branch the old one did, and nothing about the branch logic changes.

Two spots need more than a rename. SdkType now seems to be an enum, so comparing it directly with the literal 40 no longer works. I cast it to int inside the expression. That keeps the exact rule, "only SdkType 40 must belong through a group to this space", and EF should translate the cast to a plain column comparison. I don't want to name an enum member here, because I'm not sure which member is 40, and a cast can't change the value compared. The other spot is the group lookup. The model apparently no longer exposes EntityGroupsM2M with EntityGroupNameNORMALIZED. I could add a join-table entity back, but the model now gives ServiceGroups with an Entities navigation and a NameLower column. So I query db.ServiceGroups where Entities contains the id and select NameLower. The result is still a list of lowercase names, which is what clients saw before.

For edge cases, the cache call keeps its key (the entity id), its 10-second lifetime and its signature. An entity with no groups still gives an empty list that becomes null, so "no groups" and "not requested" stay indistinguishable, as the comment says. The in-memory path still ignores the group filter and stored ephemeral state, and the DisabledServices query is unchanged. I still need to check how the ephemeral booleans are used further down, to confirm that the renamed flags keep their old meaning. I also need to check that Ephemeral and NonEphemeral have the same bit values clients already send, since that lives in the API project.

Outside this file, the API enum rename, the entity model with its SdkType type and the ServiceGroups navigation all have to be in place. Any client that builds these requests will need the new flag names too. I should search the project for leftover uses of the old names, including in comments, so the code and its explanations don't drift apart again.

A test should send each flag on its own and check its effect: runtime entities come from the entity manager, FilterUsingEntityGroups drops an SdkType 40 entity with no group in the space but keeps other types, GetDisabledServices lists only disabled services of this space, and GetServiceGroups returns lowercase group names for an entity with groups and null for one without. It should also check that Ephemeral and NonEphemeral still pick the right subsets.